The installer test only checks that oblazoNodesUtility.exe exists after installation. It cannot catch an installed utility that fails at startup because its resources are missing. The test should prove that the installed nodes utility actually starts and keeps running.

Right now the test asserts that the file exists under oblazo/Nodes/14.00 in the install directory. A present file says nothing about whether the program can run. If the installer lays down the exe but not what it loads, the utility ends immediately, and the test still passes. I want the test to launch the installed copy exactly where it lives, with nothing placed beside it by the test. That way a missing resource shows up as an early exit.

I start it through mono with the path quoted, since the install directory may contain spaces. The check is that WaitForExit(5000) returns false, meaning the process is still alive after five seconds. Then I kill it so it does not outlive the test, and dispose the process in a using block. A utility that exits cleanly and quickly on its own would also fail this check. That is acceptable, because this one is expected to keep running. The registry and user-area assertions stay as they are.